Both ExportToExcel overloads report success even when the export fails. When an exception is caught they return true with the exception message, so the only way a caller can spot a failure is to check for a non-empty message. That is easy to get wrong, and it makes a failed write look the same as a successful one or a cancelled dialog. A failed write should return false with the message. Separately, the spreadsheet document should be released once the export finishes.

Today both ExportToExcel overloads wrap the write in try/catch, and the catch returns Tuple.Create(true, ex.Message). Item1 is therefore true on every path. The comment even admits that failure shows only as a non-empty Item2. The fix is to return false in both catch blocks and reword both comments. I keep the dialog-cancel case as (true, empty), because cancelling is not an error. The CSV export helper, whose comment points to ExportToExcel, copies this pattern, so I change its catch the same way to keep the two consistent. I also want ExprotDataList to dispose the document it creates with SpreadsheetDocument.Create, because otherwise it leaves the document undisposed. A using declaration fits, and the odd spelling of the helper's name stays as it is. Callers that tested Item2 for emptiness still work. Callers that trusted Item1 now get the right answer, though any caller that relied on Item1 always being true probably deserves a look.

A test should pin the failure path: exporting to a path inside a folder that does not exist returns Item1 false. It should also check that a good path still gives an empty Item2. The CSV helper takes the same true-to-false change for the same reason.